Pulling down to refresh the match list freezes the screen while the matches download. Tapping a row during a refresh can also open the wrong match. When loading fails, nothing is recorded anywhere, so the failure is hard to diagnose. Refresh should keep the UI responsive, and a tap should always open the row the user actually touched. A failed load should leave an error in the log.

Today SwipeRefreshLayout_Refresh calls GetSpacecrafts directly on the UI thread, so the whole network fetch blocks the screen. The launch path apparently already runs the fetch on a thread-pool thread, so I make refresh do the same: the handler becomes async and awaits Task.Run around GetSpacecrafts. Only after that returns does it build the new CustomAdapter and assign it to lv. Once refresh is asynchronous, a tap can land mid-refresh. Lv_ItemClick currently indexes the spacecrafts field, which each GetSpacecrafts call replaces. So during a refresh the index can point into a list the ListView isn't showing yet. Reading the item from adpVehi fixes this, because the adapter is what the list displays and it is swapped only after the fetch finishes. The name then always matches the tapped row.

The empty catch in GetSpacecrafts hides every failure. I'll log the exception message through Log.Error with the class's TAG, which needs Android.Util imported. Refreshing is still reset after the catch as before. A test should launch against an unreachable server and assert that the log contains "MainActivity: Loading the matches failed". It should then check that a refresh once the server is back shows the rows and no longer shows refreshing. Related work elsewhere logs failed token uploads and makes Up finish the secondary activities instead of starting a new MainActivity.